The speed and ETA bookkeeping in the ISO extractor uses two fields named `_dt` and `_oldValue`. Those names say nothing about what they hold, so anyone reading the progress code has to trace every use to learn that they record the time and byte count of the last speed sample. I want these fields to have descriptive names that pair visibly with each other and with `_dtSendProgress`. The speed, averaging and ETA behaviour must stay exactly as it is. This is a readability cleanup only.

The progress routine keeps two sets of timing state. `_dtSendProgress` throttles how often the UI gets updates. `_dt` and `_oldValue` together mark the last speed sample. When more than one second has passed since `_dt`, the routine computes bytes per second as (extractedCount − _oldValue) divided by the elapsed seconds. It averages that with the previous `_speed`, resets both fields, and then derives `_eta` from `_sizeOfArchiveContent`. The generic names are the only problem. `_dt` sits next to `_dtSendProgress`, which suggests a general timestamp, and `_oldValue` does not say it is a byte count taken at the sample time.

I am renaming them to `_dtSpeedSample` and `_extractedAtSpeedSample`. That matches the existing `_dtSendProgress` pattern and makes the pairing obvious. I considered folding the two into a small struct or tuple. For two private fields that are set together in only two places, that adds more machinery than it saves, so a rename is enough. The uses are the declarations, the initialisation after the `CDReader` is opened, and the sampling block, where both the read and the reset happen. Every reference has to change, or the build breaks.

Behaviour is unchanged. The "> 1" second threshold, the averaging and the ETA guard against a zero `_speedAverage` all stay as they are. Since these are private fields, nothing outside the class should depend on the old names, though a quick search of the project is still worth doing. No new test is needed. Existing progress and ETA tests, if there are any, should pass unchanged.